With one of the two skins, pressing a toolbar split button's main part and releasing the mouse over a different button still fires the button's default item. A release off the button should do nothing in every skin, as it already does in the other skin.

The mouse-up handler in the split-button code checks only that no popup loop was running and that BarItem is set before firing ((IBar)BarItem).DefaultItem. The release point is not tested against the button before the default item is fired. I plan to add a ClientRectangle.Contains(p) check to that condition, matching the hit test the handler already uses just above it before calling OnMouseMove. The comment should be extended to cover off-button releases. This keeps the fix at the single point where the default item is fired, instead of changing how capture or focus work.

In this file the disabled-item handlers OnMouseMove, OnMouseDown and OnMouseUp each set BarManager.InputFocus to BarControl.UIParent when it is non-null, and otherwise to BarControl. The ternary is split across three lines. I am only joining it onto one line, so behaviour does not change. The existing test presses on paste and releases on cut in only one skin. I will loop it over both skins, clearing clicked each time. For each skin it should check that the off-button release records no click and that a press and release on the same button records "Text".